When a locked feature in the player info panel is clicked, the panel checks whether the feature is unlocked using a named function type. The unlock-condition tip it then shows is looked up with a hand-typed number instead. The two can drift apart, so a player may be shown the condition for a different feature than the one they clicked, and nothing in the code catches it. The lock check and the tip lookup should use the same named feature identifier everywhere, including the other UI panels that have the same pattern, so that every tip matches its own check.

In MiracleUIPlayerInfo, each tab guard follows one shape. It calls MiracleFunctionPushManager.Instance.IsFuncPush with a MiracleEnumType.FunctionPushType value such as Player, Skill, StrengthAll, Tranfer, EnergyShield or Rune. If that returns false, it passes GetCondition a bare integer (150, 160, 170, 180, 198, 199) to MiracleUIManager.Instance.OpenErrorTips and returns. The page-3 guard in the later method does the same with ReAttr and 196. The combined Enchant/Suit guard opens the tip with 195. The check and the message come from one identifier that is written two ways, and only the enum spelling is tied to a name.

Nothing links 150 to Player except someone remembering it. If the enum is renumbered, or a line is copied to make a new tab, the check stays correct and the tip quietly points at another function's condition. The other panels are less consistent still. Some call IsFuncPush with raw numbers too (28, 70, 60, 340, 250, 310, 290, 260), and in MiracleUIPet even the comments speak in numbers ("Function 290 unlocks the pet tab"). So the problem is the mixed vocabulary across the codebase, not any single line.

The change I want is for GetCondition to accept a FunctionPushType, the same way IsFuncPush already does at some call sites, and for every call to pass the enum member that matches its guard. One option is to leave GetCondition taking an int and cast the enum at each call. I reject it because the cast still compiles when it is paired with the wrong member, and the bare-integer form stays available for the next person to copy. A typed parameter puts the id in a single place and makes the guard and its message read as the same name. I still need to look at whether the existing integer overload has callers outside the UI, such as data-driven paths that read ids from config. That decides whether I replace the signature or add a second one beside it. I also need to confirm how IsFuncPush handles both forms today.

The mapping has to be exact. I believe each number here is the underlying value of the enum member used in its guard, for example Player for 150 and ReAttr for 196, but I should check that against the enum definition rather than assume it. The same applies to the other files: 28 becomes KalimaFane, 70 Achievement, 60 ClimbTower, 340 Alliance, 250 PetAll, 310 CompountAll, 290 Pet and 260 Sprite. Each of those needs its numeric value confirmed. The odd case is the Enchant/Suit guard, which opens only when both are locked and shows one message. I will key that message to Suit, which is probably the member whose value is 195. That should be confirmed so the player sees the same text as before.

Beyond this file, the same rewrite applies to MiracleUISourceItem, MiracleUIMonsterAltas, MiracleUINeuTitle, MiracleUIGameUI and MiracleUIPet, plus any other call sites that the compiler reports once the signature changes. In MiracleUIPet the numeric comment describing 290 and 260 becomes stale. It should be reworded in terms of Pet and Sprite, or at least rechecked.

For tests, the useful property is that for each guarded entry point, the condition shown when a feature is locked equals GetCondition for the same FunctionPushType that IsFuncPush checked. A table-driven check over the enum could also confirm that the typed lookup returns exactly what the old integer lookup did for each member. That would pin down that, apart from the source of the tip id, no behaviour changes, including the Enchant/Suit message.